Battle event identifiers are split across several overlapping definitions. This buff code uses nested `BattleDefine.EventType` members and, through a static import, bare `EventType` names. Other buff classes use `BattleEvent.EventType` or `EBattleEvent`, with different names for what looks like the same event. This makes it hard to tell which registrations share an event and easy to subscribe to the wrong one. I want every listener in this file to use the single consolidated event set under `BattleDefine`, with the same names the sibling buff classes now use. Behaviour should stay the same where the mapping is one-to-one.

Right now this buff's setup code registers listeners through `AddEvent` with two spellings. Some calls are fully qualified, like `BattleDefine.EventType.CreateUnit` or `BattleDefine.EventType.GateStart`. Others rely on the `using static BattleDefine` import and write `EventType.RelSkillComplete`, `EventType.OnHeroAtk` and similar. The names are PascalCase and not consistent with each other: some carry an `Event` or `On` prefix and some do not. The sibling buff classes have their own third and fourth vocabularies. They use an `EventType` alias onto `Game.Bussiness.BattleEvent.EventType`, or `EBattleEvent`. Those siblings are moving to `BattleDefine.Event` with snake_case members, so this file has to follow or it stops compiling against a common set.

The core work is a mapping from each old name to the consolidated one. Most are direct. `EventVenomDevour` becomes `venom_devour`. `SummonNormalDisappear` becomes `summon_disappear`. `CreateUnit` becomes `create_unit`, and `PlaceHero` becomes `place_hero`. `GateStart` becomes `gate_start`. `OnRelSkill` becomes `rel_skill`. `RelSkillComplete` becomes `rel_skill_complete`. `ActiveSkillCrit` becomes `skill_crit`. `OnHeroChangeEvent` becomes `battle_hero_change`. A few need more care. `OnKillEvent` goes to `kill_unit`. `OnPlaceHeroStep` goes to `change_hero_step`, which matches what the siblings use for step changes. `OnHeroAtk` is registered with `OnChangeKillNumEvent`, so the consolidated `change_kill_num` is the right fit even though the old name said otherwise. I should confirm on the firing side that each new constant is raised where the old one was. The old and new names don't line up literally, and a wrong pick would silently stop a buff from triggering.

The trickiest spot is the rampart-damage branch. It registers `OnEntityBeAtk` twice. The first registration sets `isRealRampart = true` and listens to `EntityBeAtk`. The second has only `groupIndex` and listens to `EntityExBeAtk`. Both now land on `entity_be_atk`. That needs a look in the dispatcher and in `OnEntityBeAtk`. If both registrations match one hit, the handler could run twice per hit, which would change the buff's numbers. I'd rather verify that now than discover it in balance testing.

I'm using the fully qualified `BattleDefine.Event.x` form everywhere instead of leaning on the static import with bare names. That removes the ambiguity with the other `EventType` definitions that caused the mixed style. The import becomes `using static Game.Bussiness.BattleDefine`, qualified so it resolves from the namespace where `BattleDefine` probably lives. `Game.BussinessData.DT` is now imported statically as a type rather than as a namespace, which the other migrated buff also does. Things this file pulls from `DT` unqualified, such as `EntityType.hero_summon`, still need to resolve after that switch.

Two of the siblings wrap the constant in `(int)` when calling `AddEvent`, but this file passes it bare. Another sibling compares `eventType` directly against `BattleDefine.Event.entity_be_atk`. So the members are probably plain integer constants, but I should check that `AddEvent` accepts them here without a cast. The call in the hero-change branch also needs a look. It invokes `OnHeroChangeEvent(null, 0)` once before subscribing, and should keep that ordering.

For testing, compiling is the first gate, since any missed old name breaks the build. Beyond that, a test should fire each consolidated event and assert that the matching callback runs for the configured condition. That covers kill counts, skill crits, relic skill completion, summon create and disappear, and gate start. It should also pin down that the rampart buff's `OnEntityBeAtk` is applied once per hit, not twice.